The same database table is addressed under several different names in the DataType enumeration. This file uses PANELACCOUNTPANELMAPPING for the account–panel cloud mapping. Other screens reach that table under other names, such as AccountPanelMappingData and PanelCloudData. Because of this, it is hard to tell which calls touch the same records, and adding a new caller means guessing which alias to use. Every place that reads or writes the account–panel mapping should refer to it by one shared name. Saving, loading and duplicate checking must behave exactly as they do today.

In this file the mapping record is touched in a few places. The register and deregister handlers call SetRecord with PANELACCOUNTPANELMAPPING whenever PanelID is not STRING_EMPTY. Some of those calls also require RSCToken to be null. The cloud-ID duplicate check calls GetAllRecords with the same member to scan every mapping. When it finds a match for the current device, it calls GetRecord with the current DeviceID and deserializes the result into a fresh CAccountPanelMappingData. Every one of these calls names the table through PANELACCOUNTPANELMAPPING. Elsewhere the same table is reached as AccountPanelMappingData or PanelCloudData.

The root problem is that the enumeration grew one member per call site instead of one per table. The consolidated scheme uses a single member, AccountPanelMapping, for this table. The neighbouring files move to it as well: the mobile-register screen, and the account insert path that writes the cloud row. Once the older aliases are retired, this file's references will probably stop compiling, so all six call sites have to switch together. I considered keeping PANELACCOUNTPANELMAPPING as an alias with the same underlying value, or marking it obsolete. That would keep several names for one table, which is the thing being removed. So I point the calls directly at AccountPanelMapping.

This rename only stays behaviour-neutral if CDatabaseManager sends AccountPanelMapping down the same path PANELACCOUNTPANELMAPPING used. That means the same table, key column and serialization for SetRecord, GetRecord and GetAllRecords. I still need to check the manager's dispatch for this. In particular, the account insert path now passes a DataRow under AccountPanelMapping to InsertRecord, while this file passes a CAccountPanelMappingData object to SetRecord. The manager has to accept both shapes under one member. GetAllRecords must also keep returning a table whose columns the duplicate-check loop can read. Otherwise DuplicateCloudPanelIdException would silently stop firing.

The conditions around the calls stay as they are. That covers the PanelID versus STRING_EMPTY guard, the RSCToken == null guard in the deregister fallback paths, and the early return after storing a token. Only the table identifier changes. The GetRecord call in the duplicate check still loads by the current DeviceID rather than by the matching row, as its comment says. I am not altering that here. Other files move to names like the History, Activity, PnlActs and UOM members, and they are being consolidated in the same sweep. I should search the whole project for any remaining PANELACCOUNTPANELMAPPING, AccountPanelMappingData-as-DataType or PanelCloudData references so nothing is left half-migrated.

A test should do four things. First, register a panel with a non-empty PanelID and confirm the mapping row is written and can be read back by DeviceID through GetRecord. Second, deregister and confirm the row is updated with a null RSCToken. Third, insert an account with cloud support and check that the duplicate-check path sees that row through GetAllRecords. Finally, create two mappings with the same cloud ID but different device GUIDs and confirm DuplicateCloudPanelIdException is still raised, while an unused cloud ID still returns null.